When a Christmas tree gift could not be taken for lack of room and the player later reopens the tree to collect it, taking the gifts fails if the other gift was already collected. The leftover gift should be taken and the panel should close. Dublons should not be paid out a second time.

When gifts are taken, the panel reads StorageOutput.Cells[1]. If that gift's video button is not enabled, it checks container space with cell.Thing.Uid and puts it into the container. If gift 1 was already collected in an earlier visit, the cell is empty and cell.Thing is probably null. So the space check throws before gift 0 or the payout is handled. I'll add a cell.Thing != null condition to that check. I'm not adding an early return, because the rest of the method still has to run for gift 0 and the dublons. The same path pays the "Dublons" value from the instance Data whenever gift 0's video button is not enabled. Reopening the tree would pay it again. I'll set that entry to 0 right after adding it to the player's Dublon, so a later visit adds nothing.

The test builds a ChristmasTree and puts 3 Candles in Cells[0], leaving Cells[1] empty. That mimics gift 1 taken earlier and gift 0 left behind. It then opens the tree, chooses the video gift and takes the gifts. It asserts that Cells[0] is emptied and that no "_christmas/" element is left on screen. The dublon reset probably deserves its own check later.